The machine configuration reader opens its registry key once, when it is initialised, and keeps that handle for the rest of the process. Settings that another process writes later, such as an admin tool or installer rewriting or recreating the configuration key, may then not be seen by a running agent until it restarts. The handle is also never released. Reads of reporting settings, exploit action, tray message, the start-hidden policy and the registration flag should reflect what is in the registry at the moment of the read. Initialisation should still report whether the configuration can be opened.

Today `Init` opens HKLM in the 64-bit view, opens `KeyName` (writable unless `readOnly`), creates it when `createIfMissing` is set and it is absent, and stores the resulting `RegistryKey` in the `Key` field. Every getter but one goes through `ReadValue`, which reads directly from `Key` when no subkey is given, or opens a subkey such as `SysSettings` relative to `Key`. `GetAgentStartHiddenPolicySetting` is the odd one out: it already opens the base key and `PolicyKeyName` fresh on every call, after calling `CheckInit`. `CheckInit` throws when `Key` is null.

The trouble is the long-lived handle. It is opened once and never disposed. If another process deletes and recreates the configuration key, the held handle probably still points at the old, deleted key, so reads through it keep returning defaults or stale data. That is the case I want to remove: every read should look at the registry as it is now. The policy getter already shows the pattern that works, so I can make it the general one.

So I will stop keeping the key. `Init` will still open (or create) the key to prove the configuration is reachable, but inside a `using`, and it will only record the outcome in a new `IsOpen` bool. The open-or-create step collapses to `OpenSubKey` with a fallback to `CreateSubKey` when `createIfMissing` is set, and to null otherwise. The catch path sets `IsOpen` to false and still traces the error, and `Init` returns `IsOpen`. `CheckInit` checks `IsOpen` instead of the field. `ReadValue` will take a full key path under HKLM rather than a subkey name. It opens the base key and that path on each call, read-only, and returns the default when the key is missing. Callers then pass `KeyName + @"\SysSettings"`, `KeyName` itself for `EMET_CE`, or `PolicyKeyName`. This lets the start-hidden policy getter become a one-line `ReadValue` call like the rest, instead of duplicating the open logic. I considered reopening the key in `Key` on some refresh trigger, but nothing tells me when another process writes, and opening per read is cheap enough for settings that are read occasionally.

Edge cases: if the key disappears after `Init` succeeded, `CheckInit` still passes and `ReadValue` returns the caller's default rather than touching a stale handle. If `Init` was never called or failed, reads still throw `InvalidOperationException` with the same message. The `readOnly` flag now only affects the probe in `Init`, because reads always open read-only. I still need to look for any other member of this class, or any caller, that relied on `Key` being writable or used it directly. With the field gone, the compiler will flag them, and any write path would need to open its own writable key.

The value conversions stay as they were: `Convert.ToInt32` for the enum and flag values, `Convert.ToString` for the tray message, and the same value names and defaults, including `DefaultReportingSettings` and `ExploitAction.ErrorReporting`.

A test should pin down that a value changed after `Init` is seen by the next getter call. It should also check that deleting and recreating the key between reads is picked up, that missing subkeys yield the defaults, and that getters throw when `Init` returned false. Touching HKLM probably needs elevation, so such tests may need to be marked or run separately.